In the sales forms, several local variables have meaningless or overloaded names: a SQL string called `s`, a loop row called `item`, and scratch names like `x1` and `aa`. They make the stock lookup and the row-deletion code harder to read and review, and `item` is easy to confuse with the product item being sold. Rename them to descriptive names without changing any behaviour.

In this form the stock lookup builds a query string named `s` that selects from PurchaseStock_tbl by name, ordered by curstock descending, and hands it to a SqlCommand. The delete handler loops over SaleBill1_Grid.SelectedRows with a variable called `item`, even though the surrounding code already talks about item names. I want `stockQuery` and `selectedRow` so each name says what it holds. The same kind of cleanup applies in the other sales files: `aa` becomes `backgroundImage`, `x1` becomes `totalQty`, `centredX` or `folderName` depending on the file, `s` becomes `searchQuery`, and the DataBase instance becomes `db`. This is a rename only. The queries, parameters and control flow stay the same.

I'm leaving the known oddities alone on purpose. The delete loop still removes rows while it walks SelectedRows, which shifts the indexes of later rows, and names like `pppp`, `str`, `d` and `q` remain. Changing that logic would mix behaviour into a naming pass. Every use of each renamed local has to be updated inside its own scope, and nothing outside the method refers to these locals, so the risk is small. A build is the main check. A quick manual run of item lookup, row deletion and bill printing should show identical results.